The form widget views in the PDF viewer use single-letter, meaningless parameter names. A FormWidget is called `e`, a canvas is `e` with its rectangle `i`, a property name is `e`, and a tap point is `e`. This makes OnDraw, OnFieldPropertyChanged, OnTap and the constructors hard to read and easy to misuse, and it doesn't match normal .NET naming. The parameters should have descriptive names across the combo box, checkbox, list box, button and base widget views, with no change in behavior.

In ComboBoxWidgetView, the constructor takes a FormWidget named `e` and forwards it to the base class. OnFieldPropertyChanged compares `e` against "SelectedItem" before updating LabelText through the dispatcher. OnDraw receives `ICanvas e, RectF i`, so the triangle fill reads as `e.FillColor` and `e.FillPath`. OnTap takes a Point named `e`. The same pattern appears in FormWidgetView and in the checkbox, list box and button views. A reader of `e == "SelectedItem"` or `e.FillPath(trianglePath)` has to look back at the signature to learn what `e` is, and `e` usually suggests event args.

I'll use `widget`, `canvas` and `dirtyRect`, `propertyName`, and `point`. The middle two follow the usual drawing and property-change vocabulary. The overrides in ComboBoxWidgetView and ListBoxWidgetView need to match the virtual signatures in FormWidgetView. Parameter names don't have to match for overrides to compile, but keeping them aligned avoids confusion and analyzer warnings, so I'll rename the base and every derived view together. I won't rename locals or touch the drawing logic: the triangle path, the fill color and the "SelectedItem" check stay exactly as they are.

The risk is low. If any caller passes these arguments by name, such as `e:`, it would break, so I'll still search the project for named-argument uses before finishing. Apart from that this is a pure rename, so existing rendering and selection tests should pass unchanged. A test that sets SelectedItem and checks that LabelText follows would confirm the combo box still updates.